Once a fighter is called, clicking it and pressing BtnRight or BtnLeft does nothing visible. The fighters on my field keep their old spots. Moving a called fighter should be free, and the row should reorder on screen so the pressed fighter swaps past its neighbour and goes back when moved the other way.

FightManager subscribes to the GameEvent message only for FighterCall and FighterDie. A FighterMove event can arrive with the field's new order, but nothing turns it into a new layout. FighterLayout knows how to add, remove and reposition its m_Items, but it has no way to take a whole new order. I will add one more GameEvent listener that ignores anything except E_GameEvent.FighterMove. The event's Target holds the new order newest first, while the row shows the newest last. So I map each id through m_DicFighter and insert at index 0, which reverses the order. Then I hand the list to the player's layout. I considered moving one fighter by one slot, but replacing the whole order is simpler and cannot drift out of sync with the logic side.

On the layout side, Move clears m_Items, refills it and calls ChangePos so every fighter snaps to its slot. An id missing from m_DicFighter would throw, so the logic must only send ids of live fighters. The test should click New Game Object[1]/Fighter[0] and press BtnRight, then check the x positions swap to 0.75 and -0.75. After BtnLeft the order should match the screen from before the move. The screen regexes need to accept the new x= suffixes.